The static methods on UserDataAccountSystemAccessManager pass object references for its two statics interfaces (IUserDataAccountSystemAccessManagerStatics and IUserDataAccountSystemAccessManagerStatics2), but the class never defines them. The projection therefore cannot build, and callers cannot reach these system-access APIs. Each reference should resolve the runtime class's activation factory for its interface on first use and then be cached.

Methods such as GetDeviceAccountConfigurationAsync already forward to the ABI helpers, for example IUserDataAccountSystemAccessManagerStatics2Methods. They pass _objRef_Windows_ApplicationModel_UserDataAccounts_SystemAccess_IUserDataAccountSystemAccessManagerStatics2 and the matching non-2 reference, but nothing in the class declares either name. I am adding two private static properties. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.ApplicationModel.UserDataAccounts.SystemAccess.UserDataAccountSystemAccessManager" and the matching IID from ABI.InterfaceIIDs. The result is cached with `field ??=`. This is the same shape I am using for UserDataAccountManager's two statics references. Some other classes cache into a named static field instead. Here no such field exists, so the `field` keyword avoids declaring one just to hold the cache.

Keeping the two interfaces as separate lazy properties matters. A Statics2 factory lookup happens only when a Statics2 method is called, so the first-interface methods do not depend on it. The `??=` is not atomic, so two threads may both fetch the factory. The last write wins, which is probably harmless for an activation factory. A test should call one method from each interface and check that each call resolves against the right IID.